In the radial shots dialog, pressing Finish more than once goes wrong. Stations selected on an earlier pass are kept, an existing radial shots set gets added to the field book a second time, and the UTM/datum validation runs for stations that are not UTM. Repeated Finish runs should act on the current selection only, with no duplicate sets and no wrong validation errors.

Right now, saving the selection appends each matching TagCoordinateType to selectedStationsTagList without clearing it first. The routine that fills stationPoints from that list also never clears it. So if a Finish computes nothing and the user changes the selection and tries again, old stations pile up with the new ones. I'll clear both collections at the start of those loops. Resetting on each pass is simpler and safer than trying to remove duplicates. Also, the block that adds radialShotsObj to FieldBookDoc.RadialShots only checks radialShotsCounter > 0. When the dialog edits a set that is already in the book, that adds it again, so I'll also require isNewRadialShots.

The geodetic check is a separate problem. bUTM becomes true for the whole run, so the datum-name verification then runs for every station, even those whose own tct.isUtm is false. I'll gate the check on tct.isUtm as well. Tests should cover: a Finish that computes nothing, followed by a reselect, uses only the new stations; editing an existing set does not duplicate it; and a mix of UTM and non-UTM stations only triggers the datum check for UTM ones.